The CPU temperature reading code converts the WMI "CurrentTemperature" value to Celsius, but it stores the result in a variable named as if it were Kelvin. This misleads anyone maintaining the code. The naming should match the unit actually computed, and the conversion should read cleanly, with reported values unchanged.

Right now the loop over the ManagementObject results reads mo["CurrentTemperature"] into a string, parses it with Convert.ToInt32, and computes (result - 2732) / 10.00. That formula turns tenths of a Kelvin into degrees Celsius, yet the variable holding it is called kelvinTemperature. The check that it is greater than zero, and the assignment to newParameter.cpuTemp, both use that misnamed value. The math is right and the name is wrong.

I'll rename the variable to celsiusTemperature and fold the intermediate returnVal string straight into the Convert.ToInt32 call. I'll also drop the redundant (double) cast, since dividing by 10.00 already gives a double. The greater-than-zero guard and the string written to cpuTemp keep the same behaviour. A test should pin down that a raw value such as 3132 still yields "40", and that values at or below 2732 leave cpuTemp untouched.